The outline colour field in AttributeBox is named `_outGrow`, a misspelling of "glow". It sits among other misspelled identifiers in the codebase (solar flare, alarm, digit, scissors). It should read correctly so the code is easier to search and understand, with no change in behaviour.

AttributeBox holds a private Color field `_outGrow`. It is set once with fixed RGBA values and is read only where the ability text's Outline effectColor is assigned. "Grow" is clearly a misspelling of "glow", because the value is an outline glow colour. I am fixing it as part of a wider spelling cleanup, together with names like `GetSloarFlare`, `ALRAM_TYPE` and `GetDegitCount` elsewhere. Correct names help anyone who greps for "glow" or "solar".

The field is private, so renaming it to `_outGlow` only touches the declaration and the single use in this class. No other file needs updating for it. The colour value stays the same, so the rendering does not change. A test has nothing new to check here. It is enough that the project compiles and the ability text outline keeps the same dark blue colour. Since it is private and not marked serialized, no prefab data should be keyed by the name, but I'll confirm that.